The label printing from saved templates still calls the WS copies of the template-lookup helper and the default report class. Those duplicates are being merged away as the VallaRo and WS code bases become one. Template printing should run against the single shared helper and behave exactly as it does now.

Today `BarkodEtiketYazSablonlardan` resolves the template's file path and stored query through `WS.clsGuncelle`. For each row whose file exists, it builds the report from `WS.Default`. The VallaRo `clsGuncelle` holds the same lookups, but it is internal and connects with `frmGiris.connString`. Since `frmServerGiris` is becoming the one login, I make the VallaRo `clsGuncelle` public. I point its existence checks, and the other connections in it, at `WS.frmServerGiris.connString`. Then I call it unqualified from here.

I also drop the `WS.` prefix on `Default` so the name resolves from this namespace. I still need to check which `Default` the compiler binds to, and that its members match what the loop sets: `DisplayName` and `Name`. Nothing else about the flow should change. A template with no stored query is still skipped and its rows stay in the `YAZDIRILDIMI=0` queue. A test should print one template with a stored query and one without. It should confirm the same path and SQL are read and the skipped rows remain unprinted.